The image-insert test that checks a student sees a picture the teacher inserts keeps its own one-off helpers: a red-pixel counter over the board's visible image and a small wrapper for looking up a button by name. That duplicates pixel checking the rest of the suite already does in a different way, and the wrapper is named like the `Button` control type. I want this test to measure what the student sees with the same pixel check the other drawing tests use, and to drop the one-off helpers. Its timeouts and pass threshold should stay as they are.

Right now the test fills a 300×200 bitmap with red and passes it to `board.SelectImgCallback`. It then waits until `Red(student.Board)` goes above 8000. `Red` opens `GetCurVisibleBoardImageMeta(CaptureCanvasLevel.ImageLevel)`, samples every second pixel in both directions, and counts those with high alpha, high red and low green and blue. So the test has its own colour rule, unlike the other board tests. Both tests in this area also call a static `Button(root, name)` helper, which only wraps `FindAll<Button>(root).First(b => b.Name == name)`. A method named like the control type it returns makes the call sites harder to read.

My plan is to fill the picture with black and assert on `Outline(student.Board)` with the same 8000 threshold and 15000 ms timeout. `Outline` is probably the shared dark-pixel counter the drawing tests already use. I still need to check what it samples and which capture level it reads, because a count over the ink layer would never see an inserted image. If it counts dark pixels in the visible image, a solid black 300×200 bitmap gives far more than 8000 hits, much as the red one did.

With `Red` gone, I'll inline the button lookup at both call sites and delete `Button`. The condition is the same: wait for `OtherJoinRoom` and for `btnEraser` to be enabled. I'm not keeping the red check alongside, because two counters with different rules is the drift I'm trying to remove. After this, the test should still fail if the student's board never shows the inserted picture, and pass once it does.